The room rate types returned for a customer are wrong. Today we get the walk-in list: types not assigned to agreement companies or club card types. What we want is the customer-specific list: types assigned to some company, regular guest or club card type. These are hidden from walk-ins and selectable only for that customer. The standard rack rate should not appear.

GetRoomRateTypes4Customer selects from roomratetypes where no hotel_roomratetypeapply row exists with applytype 'Company' or 'ClubCardType'. That gives the general walk-in pool, and it still includes types applied only to regular guests. It does not match what callers need for a specific customer. The doc comment describes that walk-in meaning too, so it needs rewriting to say these are customer-only types.

I'll flip the query to an exists check over hotel_roomratetypeapply with no applytype filter. Any application, whether company, regular guest or club card, then marks a type as customer-only, and I keep order by no. Filtering by applytype again would leave out regular-guest-only types, which is the gap I'm closing. The test should check that after one rate type is applied to a company, the call returns exactly that one type and leaves out the rack rate. Other callers of this method probably relied on the old meaning and still need a look.